On machines whose regional settings use a comma as the decimal separator, the drag that the play helper sends when it has caught a ShowWords object produces press and move commands the command runner misreads. The coordinates should always be written with a period, whatever the user's locale.

When `caught` is set, the code turns the player and target positions into screen points and builds the "press" and "move" commands by concatenating the float `x` and `y` values into strings. That concatenation formats each float with the current thread culture. Under a locale like German a value comes out as "412,5", so the space-separated command text is wrong for whatever `run` parses, while "wait 0.03" is a literal and is unaffected. I want the numbers formatted culture-independently. I'll use an interpolated string passed through `FormattableString.Invariant`. That keeps the command text readable and fixes every number in one place, without a `ToString(CultureInfo.InvariantCulture)` call on each float.

`FormattableString` lives in `System`, so I need to confirm the file already imports it and that the project's scripting runtime supports C# 6 interpolation. The commands keep the same coordinates and order. The parser side of `run` probably also deserves a look for culture-sensitive float parsing. A test should set the current culture to one with a comma decimal separator and check that the emitted press and move commands contain period-formatted numbers.